The expression parser mishandles several inputs. A word written directly before `!=` or `!%` (with no space) swallows the operator. A missing unquoted value is accepted silently instead of being reported. Inside quoted values, one backslash switches escaping on until the next backslash, so later quotes fail to close the value. Doubled quotes are not accepted as a literal quote either. Values and errors need to come out right.

ReadWord keeps consuming while CharIsLetterOrDigit is true. That test probably accepts '!', because `name!=x` currently reads as a single word. I want the word loop to stop at a '!' only when the next character is '=' or '%'. A '!' elsewhere still counts as part of a word, which keeps the change narrow. In the value reader, the unquoted branch returns ReadWord's result directly, even when it is empty. It should call RaiseError("Expected value") instead of returning an empty value.

The quoted loop flips massiveEscape on every backslash. Once one backslash is seen, every quote is ignored until a second backslash, so `'a\'b'` runs far past its end. I am changing it so a backslash escapes only the next character. Computing the flag from the current character, and only when the flag is not already set, means `\\` escapes itself and does not start a new escape. A doubled quote gets skipped as a pair so it does not end the value. The look-ahead needs the `index + 1 < data.Length` bound. I still need to check whether anything later turns `\x` or a doubled quote into the literal character, and how an unterminated quote is handled. Tests should cover `a!=b`, `a!%b`, an empty value, `'it''s'`, `'a\'b'`, `'a\\'` and a value ending right after a quote.